When a script runs, the ticket variables (subject, category, requestor email) come out empty even though the host already holds a time recorder for that script. The run should pick up the host's recorder for that script, so ticket placeholders in script steps expand correctly and the run's time recorder is that same recorder.

As things stand, a script run probably does not consult the ScriptHost for a time recorder keyed by the script's Guid. So %scriptticketsubject%, %scriptticketcategory% and %scriptticketemail% have nothing to resolve against, and the log shows blank text. Time recorders are registered per script on the host, so the natural lookup key is ps.ScriptGuid. The host needs a way to register one, AddTimeRecorder here, and whatever builds the script instance needs to fetch it and set it as the instance's TimeRecorder before variable substitution runs. I still need to check how the variables are resolved and where the instance gets created.

The test builds a script whose then-step of type 29 logs a line containing all three placeholders. It registers a ScriptTimeRecorder("T1", 2, "Subject", "Category", "Requestor") on the host and runs the script. It then asserts that the log contains "ticket Subject Category Requestor". It also asserts with Assert.Same that the instance holds the very same recorder object, not a copy.